A tutorial can lock a registered UI item by its id, unlock one item, or unlock all items. It cannot lock every registered item at once. A tutorial that wants the player confined, for example the camera tutorial that waits on the to-do button, has to lock each item by id and keep that list up to date. A tutorial should be able to lock every registered lockable UI item with one signal.

UiLockItem subscribes to LOCK_UI_ITEM, UNLOCK_UI_ITEM and UNLOCK_ALL_ITEMS while it is registered. The per-item handlers compare the signal's id with the item's own id. OnUnlockAll unlocks without checking any id. There is nothing symmetrical that locks everything. I will add a GameSignals.LOCK_ALL_ITEMS listener whose handler calls SetLocked(true) and ignores its parameters, the same way OnUnlockAll does. I will hook it up in Register and Unhook it in Unregister next to the others. I will also add it to the class summary. This keeps the design the class already has: each item reacts to signals it listens for. A central list of items would duplicate the registration the item already does.

For edge cases: an item that registers after a lock-all is not locked, because the signal is not remembered. Unregister still calls SetLocked(false), so a lock-all can never outlive registration. The signal LOCK_ALL_ITEMS has to exist in GameSignals, which probably changes elsewhere. Its dispatch from a tutorial state also still needs a look. UiHighlightItem gets the matching TURN_OFF_ALL_HIGHLIGHT_ITEMS. A test should check three things: lock-all makes every registered selectable non-interactable, unlock-all restores them, and an unregistered item is unaffected.